Several device commands in this service crash with a NullReferenceException when the wheel does not answer. This happens in the factory-default reset, sending the product serial, the unit-index command, applying clutch settings, and setting the LED overall state. When the USB send-with-return call gets no reply, the code still indexes the first byte of the reply. Each of these commands should instead treat a missing reply as a failed command. Where a failure is already reported, report it the usual way rather than throwing, so one unresponsive device doesn't take the app down.

Every call site here does the same thing. It takes the array returned by deviceUsbCommunicator.SendDataWithReturn and reads element [0] straight away. That byte is then cast to CommunicationResult or compared against (byte)DeviceCollection.General. The communicator probably returns null when nothing comes back: on timeout, on a disconnect, or when the validation func rejects every reply. Reading [0] then throws, and the intended error path (ErrorInformer messages, leaving cached state alone) never runs.

I want to keep each site's current success and failure semantics and only stop the null from throwing. In the factory-default path, the first byte becomes a nullable CommunicationResult through ?[0]. A null then fails the `!= CommunicationResult.Success` check naturally, and the existing message prints an empty result. For the serial and LED paths, and for the success test in the clutch path, I add an explicit null check ahead of the byte comparison. That way null lands in the existing error branch, or in the LED case simply skips updating aac.LedOverallState, which already goes unreported on failure. The clutch failure message runs after the success block, so it must survive null too. A nullable cast with ?[0] lets it build instead of throwing. The unit-index call just stores its result and never reads it, so ?[0] is enough there.

I'm not changing the communicator to throw or to return an empty array. Other callers probably depend on its current contract, and an empty array would still break on [0]. The null-conditional operator works at each site with no new types. One gap remains: a non-null but zero-length reply would still throw. Whether that can occur depends on how the communicator builds replies, and that needs a look.

Tests should pin down each affected call with a stubbed communicator that returns null. In those tests, no exception should escape. The factory-default, serial and clutch paths should each add their error message. The clutch and LED cached state should stay unchanged. A reply whose first byte is DeviceCollection.General should still update the clutch and LED state as it does now.